Several test classes each start the game on a fresh save holding preset ints, and each one does it its own way. Some flush the prefs to disk, some record the save directory on the scene helper and some don't. I want one common way to launch on a seeded save so these setups can't drift apart and the room tests match the others.

Right now the room tests' startRoom builds the save by hand. It creates a temp "save" directory, points GAME_SAVE_DIR at it and calls Engine.Reset. It then parses the "Key=Value" string, always prefixed with Opening=1 Help=1 Money=200, and writes each pair with PlayerPrefs.SetInt. Last, it calls PlayerPrefs.Save and Scene.Start(strDir). The endings tests repeat the same sequence. The talks tests differ: they assign Scene.strSaveDir and call Host.Start directly, with no explicit Save. Each copy is small but slightly different, and that is the real problem.

I'll give Scene a single helper that creates the directory, sets Scene.strSaveDir and the environment variable, resets the engine, writes the given (key, value) pairs in order and starts the host. I'm using a tuple array rather than the string format because the endings and talks tests already pass tuples. startRoom keeps its string parameter and turns it into tuples with a Select, so its callers don't change. The helper doesn't call PlayerPrefs.Save, so I still need to check that Host.Start sees in-memory prefs, as the talks tests probably already rely on. Later pairs must still override the defaults, which happens as long as they're written in order. A room test that overrides Money would pin that down.